Some rate names price a whole product category rather than each product. The rates check already counts a product as priced when only its category has prices, but asking how that product is charged on a date still answers "per unit", because only the product's own prices are looked at. A category priced per person is therefore charged per unit. In the rate display, category-level lines also come out with no name. How a product is charged should follow its category's prices when it has none of its own, and category lines in the display should carry the category's name.

Today `GetRateType` loads the month's rates for the rate name into an `SdhMonthRates` and takes the first `kRateVals` whose `mProductID` equals the product. If none matches, it returns `RateTypeConsts.PER_UNIT`. The rates check just above it counts rows where `ProductID` equals the product, or where `ProductID IS NULL` and `ProductTypeID` is the product's category. So the two disagree. The check says the product has rates, and then the rate type comes from a lookup that cannot see category rows. A category charged `PER_PERSON` ends up treated as per unit for every product in it that has no prices of its own. That is the bug to fix.

I want the "own prices, else category prices" rule to live in one place on the month object, so I'm adding an instance method `GetRateVals(int pProductID)`. It looks up the product's category with `SdlCache.GetProductTypeID` and returns the product's own entry if there is one. Otherwise it returns the first entry with no product (`mProductID <= 0`) and a matching `mProductTypeID`, or null. I test `<= 0` rather than a null check because, after loading, a missing product id in `kRateVals` probably comes through as 0. I still need to check how `Load` fills `mProductID` and `mProductTypeID`, and that the type id is set on category rows. `GetRateType` then calls the method, and its null-means-per-unit behaviour stays as it is. Patching the lambda inside `GetRateType` would be smaller. But `GetProductPriceForDate` resolves a `kRateVals` too, and it probably should follow the same rule. I still need to check how it picks its values now, and whether it should call the new method.

The display query has the same gap. `GetRateDisplayDetails` already includes category rows through `ISNULL(V.ProductTypeID, P.ProductTypeID)`. But it left-joins products only, so a category row has no `P.Name`. I'm adding a left join to `SdlProductTypes` on `V.ProductTypeID` and selecting `ISNULL(P.Name, T.Name)`. Category lines then show the category's name, and their product id is 0, which matches the `<= 0` convention. `ORDER BY P.Name` stays as it is. With SQL Server's null ordering, category lines probably sort ahead of the named products, which seems acceptable.

There are some edge cases. A product that has its own entry must win even when its category also has one. A product with neither gets null and so stays per unit. If `GetProductTypeID` returns 0 or a default for an unknown product, it should not match any category row by accident. Category rows normally carry a real type id, so that should hold, but it is worth a look. If several category entries exist for one type in a month, `FirstOrDefault` takes the first. I don't expect that to happen.

Tests should cover three cases for `GetRateType`: a product with only category prices of `PER_PERSON` returns `PER_PERSON`; a product with its own `PER_UNIT` prices under a `PER_PERSON` category keeps `PER_UNIT`; and a product with no prices at all returns `PER_UNIT`. For the display, a category-only rate should yield lines named after the category, alongside the product lines.